Tests that start straight in the Level scene don't match how a player arrives, which is through the Tavern portal. Because of that they miss what a real session runs into. When the input action asset lasts for the whole run, handlers left behind by destroyed components can still fire and throw. Tests should enter the Level the way a player does and should fail whenever a script writes an exception to the error output.

The combat tests now call Play.Load("Level") directly and then drive input with Play.Run. That path never goes through the Tavern, so any objects the Tavern leaves behind are never exercised. Once the player's InputActionAsset is shared for the whole run, as it is in Unity, an old subscription such as PlayerAttack's attack.performed lambda stays on the asset after its component is gone. The next press of Attack would then reach a destroyed object. Play.Run returns nothing, so an exception printed to stderr goes unnoticed and the test still passes.

In AttackFiresTowardTheMouseAfterTheCooldownAndProjectilesEnd and PauseStopsTimeUntilResumedAndLeadsOut, I'll enter the Level through the Tavern and then walk in. The input steps that matter will be wrapped so the test asserts that the captured error output is empty. I considered resetting the asset between scenes, but that hides the real lifetime, so I'd rather keep the shared asset and have PlayerAttack unsubscribe in OnDestroy. The tests should pin down three things: exactly one shot fires with damage 12 and velocity (0, 0, 9), pause holds x at -30, and neither input sequence prints an error.